The host cannot load the "MetaGame" scene. It falls through to the default case, prints "host: no scene MetaGame", and builds nothing. The town scene should come up with the objects it needs: an event system, the canvases, a main orthographic camera whose controller starts disabled, the tile and temp content holders, and the launch script that drives the map. With that in place, the meta game can start in the host.

The scene switch builds each scene from helpers. Node always creates the GameObject with a RectTransform, and Root builds an inactive node, runs the fill callback, then activates it. That sequence matters because components added during fill see Awake and OnEnable only once everything is attached. For MetaGame I need EventSystem and Canvases like the launcher scene, plus world-space objects. These are the camera, TileContent, TempContent and the MetaGameLaunch script. Those objects are not UI, so giving them a RectTransform would be wrong. Scripts that position content in world space probably expect a plain Transform. So I'm adding an optional rect flag to Node and threading it through Root. It defaults to true, so every existing caller keeps its current behaviour.

The camera is tagged MainCamera so Camera.main resolves, and it is set orthographic with size 4. CameraController gets disabled before the root activates, because MetaGameLaunch probably enables it once the map has loaded. Disabling it inside fill keeps its OnEnable from running early. Script returns a Component, and the lookup by name may fail, so I use a pattern match on Behaviour and skip the disable when the result is null. A test should check that loading MetaGame yields these roots without RectTransforms, and that the camera's controller is disabled at startup.